The database-input manager no longer matches the renamed names it depends on. The job's encode-type enum now has values such as UTF8WithoutBOM instead of Automatico_Sem_BOM. Converting raw bytes to a string is done through JalvaTec.Util.uUtil rather than CoreHelper. The manager needs to refer to the current names so it builds again. Files read for a job must still decode the same way, with the BOM-less UTF-8 case kept apart from every other encoding.

GetFileContent returns an empty string when IsFromValidJob fails. Otherwise it branches on torrelioJob.EncodeType. The special value, still written as Automatico_Sem_BOM, goes to CoreHelper.ConvertByteArrayString. Every other value is decoded with IOBusinessHelper.GetEncode(...).GetString(data). The enum has been renamed: GetEncode now switches on Others, UTF8, UTF8WithoutBOM and Unicode. Byte-to-string conversion now goes through JalvaTec.Util.uUtil, just as Sanitize and IOHelper's file and folder methods delegate to uUtil and uIO. So I compare against JobEncodeTypeEnum.UTF8WithoutBOM and call JalvaTec.Util.uUtil.ConvertByteArrayString with its fully qualified name, the way the Sanitize call site is written.

I keep the branch intact and do not fold UTF8WithoutBOM into GetEncode. GetEncode maps that value to Encoding.UTF8, and its own comment says omitting the BOM is left to the caller, so the dedicated converter has to stay. The comment above the branch gets the new names. The CreateDynamicContext call drops the global:: prefix on DynamicDatabaseInputVOMap. That only works if no nearer JalvaTec symbol shadows the name inside this namespace, so I will check that it still resolves. Other references to the old enum values elsewhere still need a look. A test should feed bytes with and without a UTF-8 BOM through a UTF8WithoutBOM job and through a UTF8 or Others job, and confirm that an invalid job still yields an empty string.